Version-safe binary loading of EnviromentalConditionType fails or misreads fields. The data handed to these byte-array entry points (plain and zipped) starts with a leading string that the reader does not consume. These entry points should read such payloads correctly.

The byte-array overloads DeserializeBinVersionSafe, DeserializeBinVersionSafeZip and the static DeserializeObjectVersionSafe each wrap the data in a GBufferReader (decompressing first for the zip variant) and pass it straight to the reader-based overload. If the payload begins with a string, probably a type name or similar tag written by the serializing side, the reader-based code starts parsing at that string. Every field then comes out shifted and the result is garbage or an exception.

I'll have each byte-array entry point call br.ReadString() once and discard the value before delegating. The reader-based overloads stay untouched, because callers that already position a reader inside a larger stream probably consume or never write that prefix themselves. I still need to check the matching serialize side to confirm it really writes the leading string on these paths. A test should serialize an instance, load it through each of the three byte-array paths, and get back equal field values.